When I create a stamp through the Create Stamp dialog, the resulting stamp file doesn't reliably keep the document information I entered. The subject and author I type should be saved into the stamp PDF. That way, reopening the stamp shows the same subject and author, and stamps stay identifiable and attributable.

The job test for Create Stamp currently fills only the subject field, fields[1], with "Checked". It then picks a text colour, saves, and reopens the stamp. On the reopened document it checks only the file name and that there is a single page. Nothing verifies that the entered metadata survives the round trip, and the author field is never exercised at all. The actual writing of subject and author into the saved stamp's document info lives in other code. I still need to look at that to confirm the dialog's values reach DocumentInfo before saving.

In the test I'll type "G4 Tester" into fields[3] and call DidChange so the dialog sees the edit, just as it does for the subject. I'm assuming fields[3] is the author field, which is worth double-checking against the dialog's field order. After reopening, I'll assert the subject and author together as a tuple against opened.DocumentInfo. That pins both values at once and keeps any failure message readable. The existing checks for the disabled OK button without a subject and for the colour choices stay as they are.